The meta-field interface probably now exposes a read-only integer Count. The COM wrapper classes that implement it, including CSpecialEventClass, must provide it so the interop assembly compiles. Callers holding an IBBMetaField reference then get the count, and each class's existing public members stay as they are.

CSpecialEventClass is a ComImport wrapper listing IBBMetaField among its many interfaces. Its members are externs the runtime binds to the COM object. IBBMetaField probably gained a read-only Count property. If so, every class that implements it, here and in many sibling files, has no member for it and fails to build. I add the member as an explicit interface implementation, IBBMetaField.Count, with only a getter. I use explicit form because some classes already have a public Count, such as CVolSkillClass's Count() method. A public property with the same name would clash with it or change what callers see. Explicit form also keeps it off the class surface.

The file's comments say the Missing members hold vtable slots and are never meant to be called, and this class has Missing placeholders. I place the member at the top, ahead of them. I expect a call through IBBMetaField to dispatch by that interface's own layout and not by the _CSpecialEvent slots. That still needs checking. I also need to check that the interface declares the DispId, since the new member carries none. Every other IBBMetaField implementer needs the same addition. A test should cast a live instance to IBBMetaField, read Count, and confirm that existing calls, such as a class's own Count(), still resolve.